The Visual Studio project object doesn't behave the way the IDE actually drives it. Today the test calls GetCfgProvider on the project directly and pulls a configuration by index from GetCfgs. The real shell discovers configurations by name and platform, then opens the project configuration by its canonical display name. That flow should work end to end and yield a buildable configuration named "Debug|Any CPU". Otherwise configuration lookup and builds from the IDE may fail.

Right now the test builds a BuildRecorder, calls GetCfgProvider on it as a plain method, asks the provider for the first IVsCfg through GetCfgs, casts that to IVsProjectCfg2 and gets the buildable config. That only proves the index-based path. The shell normally goes through IVsGetCfgProvider, enumerates names with IVsCfgProvider2.GetCfgNames and GetPlatformNames, resolves a config with GetCfgOfName, and then calls IVsProjectCfgProvider.OpenProjectCfg with the display name. If any of those interfaces is missing on the provider, or the names don't round-trip, the IDE can't find or build the configuration. So I want the provider to implement IVsCfgProvider2 and IVsProjectCfgProvider. I'll probably also make the project's provider accessor an explicit IVsGetCfgProvider implementation, which is why the test casts instead of calling it directly. The provider code in other files still needs checking to confirm how it is exposed.

The test should walk the real sequence: names, platforms, GetCfgOfName, get_DisplayName, OpenProjectCfg. It should assert that the display name is exactly "Debug|Any CPU". It should also assert that OpenProjectCfg returns the same object as GetCfgOfName. That identity matters because build-status callbacks get advised on one instance and must fire on the one that builds. The existing checks on recorded targets (Build, Rebuild, Clean) and on status.Ends stay as they are.